The account test for redeeming an already-used gift code currently redeems the same code twice to set up the "used" state. This mixes a successful redemption into a failure test. The test should start from a code that is already marked used and only check the rejection path.

Right now the test creates a gift code worth 1_000 and runs SDKWSGiftCode once. That first run succeeds and credits the user. It then runs the action again and asserts the "Mã quà tặng đã được sử dụng" error, the FAIL event, and a balance of 11_000. So the failure assertion depends on the success path working. If redemption breaks, this test fails for the wrong reason, and the chip check really measures the earlier success rather than the rejection.

I'll mark the code as used directly on the server state by setting Server.State.GiftCodes[code.value].UsedBy to "demo". Then I run the action only once, with a fresh Info label. The key point is that a rejected code must not move chips, so the balance should stay at 10_000. That figure is presumably the starting balance, given that the old total was 11_000 after one 1_000 credit. The test should still check the error text, that the error label is active, and that FAIL fires.